When the player is pushed sideways against the foot of a slope, it can be driven down through the ground instead of being guided along the slope. Once the input stops, it should settle back at its standing height and return to the grounded state. Separately, the velocity a player has when walking off an edge (air control plus the cliff push) is never checked. Both behaviours need to be fixed where wrong and covered by tests.

The slope test currently only checks that the player resting against the slope's side reports IsTouchingSides and not IsGrounded. It never moves the player into the slope. The bug is that pressing D into the slope's foot should turn the movement along the surface. Instead, the side contact is probably resolved in a way that pushes the player downward and through the floor. I'll extend that test. It sets the Rigidbody position to 0,1,-5, holds D for 2.5 seconds, and asserts that y stays above 0.99. After releasing D and waiting 2 seconds, y should be 1 to two decimals and Basic_FPS_Controller.state should be grounded. This pins down that the ground below wins over the slope's side contact, and that the controller recovers its state rather than staying in some airborne or sliding state.

The cliff test walks off an edge with W held, but it only checks positions after release. I'll split the release out so I can read the Rigidbody's z velocity while W is still down. The expected speed is air control 1.8 plus a cliffPush of 0.8 times 6, reduced by air friction. I'll use the range 5.5 to 6.6 instead of an exact value, because friction and timing make an exact figure fragile. The existing no-input check after release stays as it is.